The end-of-round score screen can hold the player's round results, but nothing presents them. We need a rewards panel on that screen showing rank points gained, coins gained, star progress toward the star chest, any monster, star or army box earned (with the army box's type and picture), the mutation level through the DNA chain and soldier visual, and a round statistics popup the player can toggle. Earned items should appear one after another with their animation and particle effect, and the panel must reset cleanly between rounds so the screen feels rewarding and stays correct.

Right now this file holds only the plain rewards model. Its private constructor copies values out of a RoundOverPlayerResult: rank gained and total, arena, cash, gems, chest flags, the army chest type, star points and round stats. It works out GainedCoins by subtracting the client's current cash, and when the result has an empty Id it falls back to a default result built from PlayerMetaStateClientManager. The model is fine as it is. What is missing is a MonoBehaviour that takes it and drives the UI. I want that view to live in this file, so the model moves unchanged into its own file in the same namespace, keeping its FromRoundOverPlayerResult factory and properties so existing callers still compile.

I am making the view a set of serialized references: text fields for rank, coins, star points and the army box label; a container, an animator, a particle system and an effect camera for each of star box, monster box, army box, cash and rank; plus the DnaChainView, the stats popup, the mutation camera and soldier renderer. For the reveal sequence I could write five near-identical blocks. Instead, Initialize builds one small parameter record per item (animator, particle system, rewarded amount, whether to play when not positive) and stores it in a dictionary keyed by the item's container. The coroutine then walks that dictionary, skips containers that are not active in the hierarchy, plays particles unless suppressed, fires the DisplayRewardedItem trigger, and waits the given delay before the next item. It relies on the dictionary enumerating in insertion order. That holds in practice for Dictionary but is not contractual, so it may be worth a second look.

The edge cases are mostly about values that are zero or negative. Rank is the only item with PlayIfNegative false, so a loss or zero rank still animates but gets no particles. Cash keeps particles either way. Mutation points are clamped to between 0 and MAX_NUMBER_OF_MUTATION_POINTS before scaling to MAX_NUMBER_OF_DNA_PAIRS_TO_COLOR, which keeps bad server values from overflowing the chain. The soldier shader, however, gets the unclamped ratio. For the star box I add the gained stars to CrownChestPoints. I treat the chest as earned if the server says so or if the total reaches CrownChestMaxPoints, and I dim the chest icon to STAR_CHEST_UNAVAILABLE_ALPHA when it is not earned. I show the box whenever there are any stars or a chest. The army box stays hidden when its type is None.

For lifecycle, DisplayRewardedItems stops any running sequence before starting a new one, and the coroutine clears its handle through the callback when it finishes. ResetState stops the sequence, sends ResetRewardItem to every animator, hides the chest containers and the popup, blanks the texts, turns off the star, monster, army and mutation cameras, and zeroes the listed canvas groups so nothing from the last round lingers. Close turns off the mutation camera, and it hides the DNA view only if the chain was actually built.

Beyond this file, the score screen prefab needs all these references wired. The ResetRewardItem and DisplayRewardedItem trigger names in AnimatorConsts, TrySetTrigger, SafeInvoke and ScoreScreenSpriteManager.GetChestImage need a look to confirm they exist with the signatures I use. The screen controller also has to call Initialize once, then ResetState, ApplyRewards and DisplayRewardedItems in that order.

A test should check the DNA pair mapping at 0, the maximum and above the maximum, and negative input. It should check the star box flags when stars are zero, partial, at the threshold, and when only the server flag is set. It should confirm that a negative rank skips particles while negative cash does not, and that calling DisplayRewardedItems twice leaves only one sequence running.